The Montages page's lead grid is broken. A lead such as C4-C3 shows "?" as its name. The Active column is a check box rather than the lead's active electrode, and there is no Passive column. The same problem reaches the other pages that pick electrodes by kind: the Commutations page's head, the trend selector, the wizard's input page, the protocol page and the UID selector all come up empty or wrong. Each page should list the scalp, polygraphic and referent electrodes it is meant to, so leads and commutations can be read and edited.

Right now the kind enum gives the names the pages filter by their own numbers. None of those numbers lines up with the real kind values EEG = 0x10, BIO = 0x20 and REF = 0x20000. MathElectrode, ElectrodeGround, EYE and _16_LINKED sit at 0x20000-range values. So do ENG_BIP, ElectrodeLogical, MathBfbElectrode, _32_ICA_POLY and _MasterMontageSourceSignal. AverageElectrode (2048), BfbElectrode (8192), ConnectedElectrodes (0x800000) and DEVICE (0x10000000) are lone bits that no UID's kind carries. A page that builds its electrode space from one of these kinds probably matches almost nothing, or the wrong thing. That would explain why the Montages page's space holds no 10-20 electrode and a lead's name resolves to "?".

The fix is to make each of those names mean the kind it actually stands for. The scalp names become aliases of EEG: the math electrodes, electrodes on ground, the eye electrodes and the linked leads. The biofeedback and logical electrodes, the bipolar ones and the ICA poly category become aliases of BIO. AverageElectrode becomes REF. ConnectedElectrodes becomes EEG | BIO | REF, since a commutation connects scalp, polygraphic and referent electrodes. _MasterMontageSourceSignal and DEVICE become aliases of it, because the wizard's input page shows the device's electrodes, referent included. Combining the bits assumes the kind filter tests by bits rather than by equality. The existing EMI = 0x0ffff mask suggests that, but I still need to check the filter code.

I keep the names as aliases rather than rewriting every page to pass EEG, BIO or REF directly. The pages, and probably stored settings, refer to these names. Aliasing fixes the meaning in one place and leaves the callers alone. The subtype enum needs the same treatment. Filters such as _ElectrodeSpace_, REF_ALL, eBio, eAux, Selective, All and ValidForCommute currently hold placeholder values. They should hold real subtype masks. Comm_21 should also cover the full 10-20 system, so that a kind match isn't then emptied by the subtype filter.

There are edge cases to watch. Aliases make Enum.ToString ambiguous. I need to confirm nothing prints or parses these kind names in a way that changes when EEG, BIO or REF gains more names. The sibling subtype enum is ordered for exactly this reason. The old lone-bit values may also have been written out somewhere as integers. If so, reading old data would need a mapping, and I should look. DEVICE_TOP, DEVICE_INTERNAL and DEVICE_MANUAL keep their values, so only the plain DEVICE name moves.

Fixing the electrode space is not enough for the lead grid on its own. The grid column kinds Active and Passive have to name a lead's primary and secondary electrodes. They become aliases of PrimaryUIDName and SecondaryUIDName, with Enabled and UsedIn as aliases of Using, and Groups and GroupColor as aliases of Group. The grid editor's column builder must then tell the formula grid's boolean Active, which is still a check box, apart from the lead grid's Active. It can do that by checking the bound property's type, and build the electrode-name columns with the number-style header.

A test should open the options dialog on the Montages page with a library whose active montage holds the C4-C3 lead. It should read the Active, Passive and Name cells of the single lead row and expect "C4", "C3" and "C4-C3". That pins both the electrode space now holding the 10-20 electrodes and the columns showing names instead of a check box.